The shared ShowMessage helper does not fit the way callers use it. Because the general overload takes any Object, a call that passes an exception can bind to it instead of the exception overload. The exception then is not logged, and the user sees its full text rather than its message. One caller also passes a button and icon code as the third argument of an exception call, which does not match a text prefix. Every exception call should log the exception and show its message. Strings and StringBuilders should still display as before, and batch mode should still never block.

Today ShowMessage has two overloads. The first takes Message As Object, turns it into text with ToString (or an empty string for Nothing), and then either writes it to the log in BatchMode and returns the default button's result, or shows a MessageBox. The second takes an Exception, an optional Owner and an optional Text As String. It writes the exception to the log, puts Text and a new line before ex.Message when Text is not empty, and forwards the result to the first overload with OK and the Error icon.

The trouble is that Object accepts everything, exceptions included. When a caller passes an exception with arguments that do not fit the exception overload's signature, the most likely overload is the general one. One caller passes a button and an icon code where the exception overload expects a String. In that case the exception is probably shown through ToString, with no log entry. The Object parameter is documented only as taking text or a StringBuilder.

So I am narrowing Message to String and adding a separate StringBuilder overload that calls ToString and forwards every argument unchanged. An Exception then fits neither of those, and exception calls have to resolve to the exception overload. I could instead add another exception overload that takes buttons and an icon. But the exception path always shows OK with the Error icon anyway, so honouring those codes would change behaviour for no clear gain. Making Text an Object and reading it with TryCast to String keeps the existing prefix behaviour for real strings. Anything else, such as that caller's codes, is treated as no prefix. The string path keeps the If(Message, "") fallback for Nothing.

A few edge cases need care. A Nothing StringBuilder would throw in the new overload, so I need to check the StringBuilder callers. A bare Nothing literal as the first argument could now be ambiguous between String, StringBuilder and Exception, so I should search for such calls. Any caller that passes some other object, such as a number, will no longer bind to the String overload if Option Strict is on, so those calls need a look as well. Alongside this I am also fixing other shared helpers whose signatures do not match how they are called.

A test should check several things. An exception with a string prefix should log and show the prefix, a new line and the message. An exception with a non-string third argument should show only ex.Message and still log. A StringBuilder should display the same text as the equivalent string. In BatchMode, both the string and StringBuilder paths should write the caption and text to the log and return the default button's result without showing a dialog.